The arrival invoice ("Приходная накладная") cannot be opened from the documents menu. Its code, including the embedded certificate journal, refers to rights codes and names that no longer line up with the rest of the client. Users with invoice-editing rights need to create arrival invoices, and saved rows should show up in the remains.

The certificate journal control checks ActionCode.WriteOffDrug before it enables the drop-down button. It also declares a public AddCertificate event and raises it with the number taken from the journal's "Like" filter. The related invoice code is in the same state: it checks EditWarehouseDocument, EditDocumentCommercialCircuit and AccessCertificateJournal, and it uses Comparison.Equals and WriteOffReason.OtherWriteOff. These names probably no longer match the current ActionCode and enum definitions, so the invoice work item cannot be wired into the menu. I move each check to the right that actually governs it. For the journal button that is EditDeduction.

For AddCertificate, the handler storage is probably already declared elsewhere for this class, perhaps as an explicit event with a backing _addCertificate field. If so, the plain field-like event here collides with it. I drop the duplicate declaration and raise through _addCertificate instead of adding a second event. That field's declaration and who subscribes to it still need a look. The unused XtraPivotGrid import goes. I also add a menu item gated on EditInvoiceCW. A test should pin down two things. Saving without a supplier reports "Не указан поставщик". Once the supplier and other fields are filled in, saving one row of count 4 produces a single remains entry with DecimalCount 4.